Tests that start the program in a separate AppDomain always load the program's own RobotStudio.exe.config from the bin directory. A test therefore cannot check behaviour that depends on a configuration setting, such as shutting down virtual controllers at startup. Tests need a way to supply their own configuration for a single run.

Right now `Run` builds the AppDomain with `ConfigurationFile` fixed to the RobotStudio.exe.config in `BinDirectory`. The virtual controller tests must show that when the VC warning is off, nothing happens unless `ShutDownVCsOnRobotStudioStartup` is true. That value is set in the config file, so one run needs a modified copy. I don't want to edit the shared file in the bin directory, because other tests read it.

`Run` already uses a params array for the program arguments, so I can't add an optional parameter without a clumsy signature. I'll add a public static field that names the config for the next run only. `Run` uses it when it is set, otherwise it falls back to the bin file, and it clears the field right after creating the domain. That way a forgotten override can't reach later runs. Tests that run in parallel could race on this field, so this probably relies on tests in one class running one after another. The test should check that the second run stops the controller only with the modified config.